The BTESU wizard code carries several misleading names that make it harder to read and maintain. The device-info accessor for the wizard is spelled "BTUsu" instead of "BTEsu", so it doesn't match the protocol it serves. In the upload-configuration path, a list holding received files is named as if it held transmitted ones. A variable that holds a destination file path is called an "action command". Some operation-info and loop variables have cryptic names. I'd like these names to say what they hold, consistently across the codebase, with no change in behaviour.

In the BTEsuWizard33 manager, UploadConfiguration fetches ExtraFilesManager.GetRxFiles() into a local called listTx and logs it. The post-receive loop then walks AppHelper.FirstDeviceInfoBTUsuWiz33.Operations[0].FileListRx. For extras whose trimmed ExtraXmlInfo.Dir is "4", it builds a path to tiwebscript.osj in the data folder and passes it to ManageExtra in a variable called actioncommand. The update-configuration path builds its ProtocolOperationInfo into btusuWizParams. None of these names is wrong for the compiler, but each one misleads the reader. listTx holds Rx files. actioncommand is a destination file name, not a command. "Usu" is a typo for "Esu", which everything else around it uses: Mdev_BTEsuWiz33, SetRulesBTEsuWiz33, _btesuWiz.

The accessor name matters most because it is shared. FirstDeviceInfoBTUsuWiz33 is an internal static property on AppHelper, so renaming it to FirstDeviceInfoBTEsuWiz33 means updating every reference in the same pass. In ProtocolHelper, those include the ExtraFilesManager.Init call, SetTxFiles, ResetOperations, and the private AddOperation. There is also a comment there that names the old property. The region labels mentioning ProtocolOperationInfoBTUsuWiz33 should be corrected too, so a text search for "BTUsu" comes back empty. I'll still run that search across the whole project to catch anything else, since any missed reference would break the build.

While I'm in these files I'll tidy the other opaque locals that sit next to this code. In the Pelsario manager, senconfXmlInfo becomes sendConfXmlInfo and sdi_3 becomes singleDeviceInfo. The single-letter loop variables s and a in the ringtone packing become ringtone and soundFile. Locals are the least risky thing to rename. I'm keeping this to renames only, with no restructuring, so the work stays easy to review. For the same reason I'm leaving UploadConfiguration as it is: it calls GetRxFiles() a second time to build opInfo instead of reusing the local. Whether that second call should use the logged list is a separate question and shouldn't be mixed into a naming pass.

The edge cases are about keeping behaviour identical rather than about new logic. The Dir switch still trims before matching, and any directory other than "4" still passes a null destination to ManageExtra. I'll update the comment that explains this so it names destinationFileName instead of the old variable. The log prefix strings such as "[BTEsuWizard33Manager][UploadConfiguration]" stay as they are, so anyone grepping logs sees no difference. The ProtocolHelper comment explaining that the wizard variant takes its restore files from a separate device-info source stays meaningful once the property name is corrected.

Since nothing observable changes, the main check is that the solution compiles with no lingering "BTUsu" identifiers. A test worth having would run UploadConfiguration's post-receive handling with a received file whose Dir is "4" padded with spaces and one with another directory. It should assert that ManageExtra gets the tiwebscript.osj path in the first case and null in the second. It should also confirm that UpdateConfiguration still queues exactly one UpdateCfg operation on the wizard device info through AddOperationWithReset.